When native code calls back into a managed Domainmodel_Path for viewport drawing, the call goes through the OdGiDrawable view of the object rather than the object itself. That view can probably miss the class's own subViewportDraw. The wanted outcome is that the class's own drawing logic runs. The same should hold for the other domain-model wrappers.

Today SwigDirectorMethodsubViewportDraw casts this to OdGiDrawable before calling subViewportDraw. In C# a virtual override is reached through such a cast anyway. But if a class in the chain declares subViewportDraw with new, or binds to a different member, the cast picks OdGiDrawable's version. That probably skips the Domainmodel_Path implementation or a user subclass's one. I'll call this.subViewportDraw directly, so the member is chosen from the object's own type. Everything else stays the same: the argument built by Helpers.GetRXObject with false, false, and the catch blocks that pass OdEdEmptyInput and OdEdOtherInput to throw_native_OdError.

The same cast appears in many sibling director methods. Those include Domainmodel_GeometricPlaceholderSet, Domainmodel_ExchangeContext, Domainmodel_IndividualPart and Domainmodel_Validation. They all need the same edit so the wrappers behave alike. Whether the generator template that writes these also needs changing still needs a look. A test should subclass Domainmodel_Path, override subViewportDraw, trigger a native viewport draw, and assert the override runs. It should also check that an OdEdEmptyInput thrown there still reaches native code as an OdError.